The model comparison routine tracks its result in a local flag called `different`. The flag starts as true, is cleared on every mismatch, and is returned as "true means the two models matched". The name says the opposite of what the value means. Anyone reading or changing the method, for example to add a new compared field, can easily set it the wrong way or misread the return value. I'd like the flag's name to match its meaning so the code reads correctly. What the method returns and the summary text it builds must stay exactly the same.

The method compares two beam models field by field and builds a `summary` string as it goes. It covers the template and general info fields such as company name, client name, reference, revision, job number, description, design code and annex type. It then covers general arrangement data: construction type, the `CellBeam` edge element and span, floor spacings and side directions. After that come the transverse beams, and finally the slab details with their concrete properties when the slab type is Tightfix or Standard. Each mismatch appends a formatted line and sets the local `different` to false. At the end, if `different` is still true, the summary is replaced with "No differences found." and `different` is returned.

So the behaviour is coherent, but the name is inverted. The comment above the declaration already has to explain that true means the models matched on every field. That comment is a sign the name is working against the reader. Lines like `different = false` inside a block that has just found a difference look like bugs at first glance. The final `if (different) summary = "No differences found."` reads as a contradiction.

I see two ways to fix this. One is to keep the word "different" and flip the logic: start false, set it true on each mismatch, and return its negation. That touches every assignment and the final check, and it changes the meaning of the variable in about thirty places. It is easy to miss one and silently change results. The other is to rename the flag to `identical` and leave every assignment and the return exactly as they are. The rename is mechanical and keeps the return semantics byte-for-byte. I'm choosing the rename. It makes the existing comment line up with the name instead of correcting it. The rename is purely local, so callers of the method are unaffected and nothing outside this method needs to change.

I need to be thorough with the rename. The flag is set in many places: the top-level field checks, the transverse beam count check, the per-beam loop, the slab-details null mismatch, the slab type check, and each of the concrete property checks inside the Tightfix/Standard branch. The final `if` and the `return` use it too. If any occurrence is missed, the build fails. That is a useful safety net, because it means the compiler confirms full coverage.

Edge cases stay as they are. The transverse beams count condition still treats one list null and the other not as a difference. The element-wise loop only runs when both lists are non-null with equal counts. The slab-details null mismatch still counts as a difference. Concrete properties are still only compared when the slab types match and are Tightfix or Standard. None of these conditions change.

A test should pin down the contract the rename must preserve. Two models equal on every compared field should return true with the summary exactly "No differences found." A pair differing in a single field, such as `JobNo`, should return false, with the summary containing the section header text and a line for that field. One model with null `TransverseBeams` and the other with a list should return false. A mismatch inside the concrete properties of a Standard slab should also return false. Running these before and after the rename should give identical results.